Calling PopupSharing.Deactive with a callback does nothing with that callback. The popup closes, but the caller is never told it has finished closing. The callback should run once the close animation completes, as the signature promises, so callers can chain follow-up UI work after the popup is shut.

Right now the static Deactive accepts callbackDone but only calls _instance.Disappear(), which takes no callback. Disappear stops coroutines and calls MonoHelper.AnimatePopupClose with null as the completion callback. The caller's action is dropped at that point. I don't want to change Disappear's signature, because other code probably calls it directly. Instead I'll store the callback in an instance field, _callbackDone, inside Deactive. Disappear then passes that field to AnimatePopupClose and clears it straight away. Clearing it matters: a later plain Disappear call, such as from the popup's own close button, must not fire a stale callback from an earlier Deactive.

SettingController has the same flaw, so it gets the identical fix. A test should activate the sharing popup, then deactivate it with a flag-setting callback. After waiting about 0.5 seconds for the animation, it should assert that the flag is true. A matching test goes in the settings tests.